Inserting a new Operarios_operaciones record without setting its Id leaves the Guid at all zeros, so the row is written with an empty key and the next insert collides. EF Core should assign a fresh key on add, as it does for the other entities.

The compiled model for Operarios_operacionesEntityType declares the Guid Id property with its backing field, an all-zero sentinel and afterSaveBehavior Throw, but with no value generation. The comment just below already points at the consequence: when a new entity's Id is left at its default, EF Core treats that value as real. It inserts Guid.Empty instead of generating a key, and a second unset insert fails on the primary key. I want the property to behave like a normal client-generated Guid key, so I will mark it valueGenerated OnAdd. The all-zero sentinel then tells EF Core "no value set" and it generates a Guid on add.

The compiled model probably mirrors a fluent or attribute configuration. That configuration still needs a look so that regenerating the model does not drop this setting. I will update or drop the comment below, since it describes the old behaviour. A test should add two entities with unset Ids, save, and check that each gets a distinct non-empty Guid, and that an Id set explicitly beforehand is kept.